The add-to-cart test does not cover a malformed discount. When a user types something like "5a" into the discount field and confirms, the popup should show its discount error label and add nothing to the cart. Once the field is cleared, confirming should still add the item.

Right now the add-to-cart test taps "AddtoCart.png" and fills in the project and section entries. It then taps "btnokayAddtoCart" and asserts that exactly one Cart row exists, with the expected CATNO, family, subfamily, project, section, quantity 1 and status false. It never types anything into the discount entry, so the validation path is untested. A regression that lets a non-numeric discount through, or that writes a cart row before validating, would go unnoticed.

I want the check inside the same flow rather than as a separate test, so it reuses the popup state. I type "5a" into xDiscount and tap okay. Then I assert that errorDiscountLabel is visible and that the Cart table is still empty. Next I clear the field and tap okay again. The existing Single() assertion then proves that an empty discount is accepted and that the failed attempt left no stray row. Whether the popup stays open after a validation failure still needs a look in the popup code.